When a user edits connection settings to a bad address with a wrong password and the login is refused, cancelling the dialog should fully restore the previous settings. Today the test covering this never changes the address, and it does not check the add-in's own winmail option. So a half-applied failed edit could go unnoticed and break later CRM calls. The test should catch that.

The existing test opens ConnectionSettings, checks that textBoxURL shows crm.Address, sets a bad password and ticks checkBoxWinmailDat. A refused connect reopens the dialog, the user cancels, and the test asserts that ctx.CrmOptions and the stored settings still hold the "admin" password with winmailProtection off. The URL is never edited, so a rollback that restores the password but leaves the new address in place would pass. Nothing checks the add-in level option in ctx.AddInOptions either, although the checkbox probably writes there too.

I'll point the URL at the same address with port 1, using UriBuilder, since nothing listens there and the connect fails fast. After the cancel I'll assert that ctx.AddInOptions.B("winmailProtection") is false. Then I'll make a real call, ctx.CrmWrapper.GetItemsCount("Contacts", DateTime.MinValue, false, "") expecting 0. That proves the next call logs in again with the stored settings and reaches the original address, not port 1. UriBuilder needs the System using.